On fresh settings the video folders (configuration, download, snapshot, record export and converted video) are left empty, so a Playback record download has no place to go. Fresh settings should default these folders into the client's "VSS Client" folder, with configuration in its config folder.

The Config getter currently builds a default configuration, adding a default admin user, but it leaves the ParamVideo paths as they are. When a field is missing it stays empty, so features that depend on a folder, like downloads and snaps, have nowhere to write. The client start-up already sets ClientDataPath to "My Documents\VSS Client\config" before Config is first read. I can take that value as given. ConfigPath defaults to ClientDataPath itself. The other paths go under its parent, Path.GetDirectoryName, as "download", "snap", "recordExport" and "videoConverted". I fill only empty or null fields, so anything a user has set stays as it is.

I do this in the getter, not in the settings page. That way every reader of Config gets the same defaults, and the tests no longer need to set ConfigPath by hand. The test base class should point ClientDataPath at a temp "config" folder. A test should pin down that, with no folder named, a Playback download lands in the temp parent's download folder and shows in the list. It should also check that the cache file records ClientDataPath\localConfig.xml.